Serializing this data to JSON writes the `reward` field as a plain string, not a nested object. The JSON deserializer expects a dictionary there, so the output does not round-trip: saving and reloading loses or breaks the reward. Serialization should produce output that deserializes back cleanly.

The serializer for this record fills a `__json` dictionary field by field. For `reward` it stores the string returned by `SimJsonRewardDataSerializer.Serialize`. The existing comment already says this breaks round-tripping, because `DeserializeJsonData` expects a nested dictionary at that key. When the whole object is written out, `reward` becomes a quoted JSON string embedded in the text rather than an object.

The smallest fix that keeps the reward serializer as it is: take its text output and parse it back into a `SysJsonData` node with `DRAROTEC.SysJsonData.CreateFromJsonText`, then assign that node. It costs a serialize-then-parse step, but it avoids needing a separate dictionary-producing reward serializer, which I probably would have to check for or write. I still need to confirm that `Serialize` always returns a valid JSON object, including for a null or empty reward, and I'll replace the stale comment. A test should serialize a record with a populated reward, deserialize it, and assert the reward fields match.